In the account screen's sign-in, sign-up and forgot-password handlers, the value read from the email input field is stored in a local variable called `name`. That name is misleading. The field is an email address: it is checked with the email validator, it gets the email-specific error messages, and it is passed to the account manager as the login identifier. Anyone reading or maintaining these handlers could take it for a display name. The local should be named for what it holds, and the behaviour of all three flows must stay exactly as it is.

Each of the three handlers, for sign-in, sign-up and forgot password, reads `view.inputEmail.text` into a local named `name`. The handlers then check it with `string.IsNullOrEmpty`, validate it with `AccountManager.instance.IsValidEmail`, and pass it to `SignIn`, `SignUp` or `ForgotPassword`. Sign-up also checks `name.Length > 32` and shows `error_new_email_should_be_at_most`. Its own comment already calls this the email limit. Everything around the variable treats it as an email, so the name `name` is the only thing out of step, and it invites confusion with a user's display name.

The fix is a rename of the local to `email` in all three methods. It is a pure rename. Each method declares its own local, so the change is scoped to each handler and affects no field or public member. I could pull the shared read-and-validate logic into a helper, since sign-in and sign-up repeat the same empty-check and email-validation block. I will leave that for another time, because that restructuring goes beyond fixing a misleading name and mixes a behavioural-risk change with a cosmetic one. I am also keeping the error keys as they are, including the odd `error_empty_password_or_password` in the forgot-password flow. Changing localization keys would touch resources outside this scope.

I need to replace every use of the variable in each method, including the reference inside the sign-up length check and the arguments passed to the account manager calls. Otherwise the file won't compile. Code in the callback lambdas may also touch the old name, so I will check those bodies to be sure nothing inside them still refers to `name`, and nothing captures some other `name` that the rename would now expose. Parameter names inside `AccountManager` fall outside this change.

Since behaviour should not change, tests for these flows would be enough to confirm the result. Such tests would cover an empty input producing the empty-field error, an invalid address producing `error_notvalid_email`, an address longer than 32 characters being rejected on sign-up only, and a valid address reaching the matching account manager call unchanged.